The batch run's yielding evaluation and column buckling steps do nothing useful today. They only report that the screen is not built, even though a YieldingEvaluationViewModel and a ColumnBucklingViewModel both exist. The fine mesh screening step also goes through the screen's interactive calculate command instead of the batch re-run path. As a result, a batch run skips two assessments and may not re-run screening the way the batch expects. The batch should drive all three screens, and each run should cover the whole task folder of the group tree that the batch names.

Right now the batch view model hands each step to a screen through the Screen<T>(name) helper, and then runs that screen's command. Yielding, column buckling, hull girder loads and solution are the exceptions. CalculateYieldingEvaluationAsync and CalculateColumnBucklingAsync both call NotBuilt, so a batch just reports them as missing. CalculateFineMeshScreeningAsync calls FineMeshScreeningViewModel.CalculateCommand.Execute(null). That is the user-facing path, and it probably works on whatever the screen has selected rather than a whole task.

For yielding, the screen exposes YieldingCheckCommand. I'll execute it with null, the same way fatigue screening and fatigue assessment run their commands. For screening and column buckling, the view models have dedicated batch entry points: Evaluate_BatchReRun on FineMeshScreeningViewModel and EvaluateCmd_Execute_Batchrerun on ColumnBucklingViewModel. Both take a GroupNodeModel, which is the root folder of that task in the group tree. I'd rather call these than go through the commands. The commands depend on UI selection state, and the re-run methods are what the batch's own screening and column buckling re-runs call. To get each folder I'll look up FEModelRepository.Instance.GroupTree.Nodes by name: "Fine Mesh Screening" for screening and "Beam Column Group" for column buckling. One small static RootFolder helper avoids writing that lookup twice. It needs System.Linq and the Stage2Model.FEModel namespace for GroupNodeModel.

The edge case is a missing folder. First() throws if the group tree has no node with that name, for example when the FE model hasn't been set up or the folder was renamed. I'm leaving that to surface as an exception. A silent no-op would hide a broken run, but I still need to check how the batch runner reports exceptions from a step. The names also have to match the folder names the screens create, character for character. I should confirm those strings against where the folders are built. Once the NotBuilt stubs for yielding and column buckling go, hull girder loads and solution are the only steps still left as NotBuilt.

A test should run the batch on a model whose group tree has both root folders. It should check that yielding, column buckling and fine mesh screening each run on the right screen, and that the re-run methods get the node with the matching name. A second test should use a tree that lacks one of the folders and pin down that the step fails with an error rather than doing nothing.